Throughout the main window, the multi-select modifier is called and documented as Ctrl, but the check behind it tests the Shift key, while Ctrl (or Command) alone actually triggers snap-to-grid. Comments and summaries about adding to the selection, box selection and clicking on empty space therefore describe the wrong key. I want the name and the wording to say Shift, matching what users really press. Selection and snapping behaviour should not change.

Right now `Ctrl` is defined as `(_modifiers & KeyModifiers.Shift) != 0`. `SnapClick` is true when Control or Meta is held and Shift is not. So Ctrl+click snaps, and the "Ctrl" branch in `SelectShape`, the volume selection, `BoxSelect`, the feed and via handlers, `OnVolumeClicked` and `OnGeometryEmpty` really runs on Shift. The summaries ("added to or taken from the selection with Ctrl", "Ctrl adds", "unless Ctrl is held", "Ctrl+click a feed") are wrong. One option is to make the property test Control so that it matches its name. That would change behaviour, though: `SnapClick` is checked first, so a plain Ctrl+click would always snap and never toggle, and the toggle could only be reached with awkward combinations. Renaming the property to `ShiftHeld` leaves behaviour exactly as it is and makes the code honest.

The rename touches every caller across the partial class files, and I still need to search for any leftover `Ctrl` references, probably in the hole handler too, so that the build stays clean. I also need to update each comment that says Ctrl and means Shift. An edge case is Shift+Ctrl together: `SnapClick` is false because Shift is held, so it takes the toggle path, as it does today. Tests should check the following: Shift+click toggles membership, Ctrl or Command+click snaps a single item, and Shift+Ctrl toggles. A Shift-drag box should append and dedupe, and a click on empty space with Shift held should keep the selection.